Several public method names across the codebase are misspelled, and the mistakes spread to every call site. Examples are EventCenter's AddListner and RemoveListner, ExAllComponet and ExComponet, MoneyModel.AddMoeney, DestoryWindow, ConventListString2Type, GetVaildGoodsListByType and DesHelper.CLientDesKey. The message queue accessor on PlayerDataMsgHelper is called GetQueue, but it actually dequeues an item. These names make the code hard to search and read. I'd like them corrected to their proper English spellings and the accessor renamed so its name says what it does. Behaviour must not change, and all callers must be updated so the project still compiles.

In this file, AddListener subscribes each handler through EventCenter.AddListner. That covers the outdoor and indoor time events and the treasure, money, postcard, friend, voice, dairy and title events. EventCenter is renaming the whole AddListner and RemoveListner families, from zero to four type parameters, to AddListener and RemoveListener. The bodies stay the same: they still call OnListenerAdding or OnListenerRemoving and combine or remove the delegate in eventDic. So every call here just needs the new name, with the same generic arguments and handlers. The method that hands out queued messages is named GetQueue, which sounds like it returns the queue itself. Its comment, 消息出队, means "message dequeue", and OutdoorModel.GetEvent calls it to pull the next MsgWrapper, so Dequeue is the accurate name.

A sweeping rename like this is best done as one atomic change, not with [Obsolete] forwarding shims. The methods are internal to the game, and keeping old aliases would leave the misspellings searchable and tempting to reuse. The cost is that every caller has to change in the same step. That includes OutdoorModel, where AddMoeney becomes AddMoney and GetQueue becomes Dequeue. It also includes the ExAllComponet and ExComponet callers in PackageUI, LoadingMgr, WindowManager and GamePlayDesUI, Table's GetVaildGoodsListByType, and ConfigManager's ConventListString2Type and use of DesHelper.CLientDesKey. Any callers of DestoryWindow need a look too. This file probably has a matching remove-listener path that still uses RemoveListner, so I'll grep the whole project for each old identifier. I also want to check for reflection, SendMessage strings or Unity serialized event bindings that reference these names by string, because the compiler won't catch those.

Identifiers I'm deliberately not touching include EventDef members such as eMsg_GainTreasueAndSpecial, handler names like Evt_GainTreasueAndSpecial, the Dairy type, m_tabGropup and BlockAline. These would widen the change for no functional gain. The real check is that the project compiles with no leftover references. Beyond that, a test should confirm that a message posted to an event still reaches its listener. It should also confirm that Dequeue returns items in the same order GetQueue did and handles an empty EventQueue the same way.